The scene-building code has small readability snags. The stats loop is bounded by a literal 5 that can drift out of step with the titles array beside it. The viewport setup calls the GameObject "viewport" and the UIViewport component "viewportCamera", which is backwards and confusing. The scenes built should stay exactly the same, while the code becomes easier to read and safer to edit.

Today the stats section sets up a five-entry titles array, then loops with i from 0 while i is below a hard-coded 5, indexing both titles and events.statsLabel. If someone adds or drops a title, the loop and the array drift apart: either it throws or it quietly skips an entry. Bounding the loop by titles.Length ties it to the data it walks. I use titles rather than statsLabel because titles is the array right there. statsLabel still has to be at least as long, and that probably needs a look where it is declared. In the viewport block the names are crossed. The GameObject named "ViewportCamera" sits in a local called viewport, and the UIViewport component sits in one called viewportCamera. I swap them so the GameObject variable matches its object name and the component variable matches its type. The topLeft and bottomRight assignments follow the rename.

This is the same cleanup as nearby scene code, which bounds its music, level and objective loops by array length. Behaviour stays the same: five stats are built with the same names and values, and the same camera and viewport corners are created. A test should check that the built scene still has StatTitle1 to StatTitle5 and their value labels, and that ViewportCamera carries Camera and UIViewport with both corner transforms set.